When reading a frequency from the radio, the loop that picks the matching band in ComboBox1 stops at the first entry no matter what the frequency is. The wrong band gets selected, so the app shows and handles the wrong range. Each entry's RXFQMin/RXFQMax range should be checked correctly, so the loop stops on the band that actually contains the frequency.

The band-selection loops set Form1.ComboBox1.SelectedIndex to each m from 0 to Com1Max - 1. They are supposed to exit once the decoded frequency lies between RXFQMin and RXFQMax. The condition is written as a chained comparison, RXFQMin < x < RXFQMax. VB.NET does not read that as a range test. It compares RXFQMin < x first, which gives a Boolean. That Boolean is then compared numerically with RXFQMax: True becomes -1 and False becomes 0. With any positive RXFQMax the condition is always true, so the loop exits at the first band. The same mistake sits in three places. Two decode O1 as hex through CDbl("&H" & O1), and one uses Val(O1). All three divide by 100000.

I'm splitting each test into two explicit comparisons joined with And, and keeping the conversion each site already uses. And evaluates both sides even when the first is false, but both sides are cheap pure conversions, so this costs nothing. Both bounds stay strict, so a frequency exactly on RXFQMin or RXFQMax still does not match. That matches the original intent. If no band matches, the loop runs to the end and the selection stays at the last index, which is what the existing comment expects. Selecting an index probably refreshes RXFQMin/RXFQMax through a handler; that still needs a look. A test should feed frequencies in a middle band and at the band edges and check which index gets selected.